Rendering slides to JPEG leaks resources on every render. The full-size canvas, the resized copy of the background image, and the source stream for picture blocks are never released. Memory grows when many slides are rendered, for example in a long-running service. Each render should release what it allocates.

In RenderJpeg the canvas is an Image<Rgba32> of _geometry.Width by _geometry.Height. It is created without a using, so its pixel buffer is never disposed. In the background path, bg is already wrapped in a using block. However, bg.Clone(...Resize...) is passed straight into DrawImage, so that resized clone is never disposed either. In the block-rendering path, the stream that is opened for a picture block is read into withBorder but never closed. ImageSharp images hold pooled buffers, so this matters under repeated rendering.

The fix is to declare the canvas with using and to lift the resized clone into its own using, nested under bg. Disposing it inline inside the Mutate lambda would be awkward. I'll take ownership of the stream with await using, so an async-disposable source is handled correctly. Early returns and exceptions are covered too, because the using declarations sit at scope level. I need to check that nothing returns or keeps hold of the canvas after RenderJpeg encodes it to bytes. A test should render a slide with a background and a picture block, check that the output is a valid JPEG, and check that the source stream is disposed afterwards.